The setup tests for the database creation form do not compile. They use the settings class sabs_PG_Server and the password helper VELNELIA_Tools.StringCipher by plain name, but the setup program's assembly is only reachable through the DBSetup extern alias, like the other setup types the tests use. Without a build, the tests that check the written settings file and the connection check against an existing settings file cannot run. The tests should build and refer to the setup program's own settings class and cipher helper, with no change to what they check.

The test file already brings in the setup program's types through the DBSetup extern alias. frm_DB_erstellen and Program get using aliases at the top of the file, and the other tests use those. The settings class and the cipher helper do not. One test deserializes SABS_PG_Settings.xml into sabs_PG_Server and checks the decrypted password. Another builds a sabs_PG_Server with an encrypted password and serializes it. Both use the bare names. Because that assembly is referenced under an alias and not the global namespace, those names probably do not resolve. If another referenced project defines the same names, they could instead bind to the wrong type, and the XML round trip would then not match what the setup program writes.

I add two more using aliases beside the existing ones: sabs_PG_Server mapped to DBSetup::DraleLix.sabs_PG_Server and StringCipher mapped to DBSetup::VELNELIA_Tools.StringCipher. The usages then drop the VELNELIA_Tools prefix on Encrypt and Decrypt. I could instead qualify every use with DBSetup:: inline. That repeats the alias at each site and does not match how the file already handles the form and Program, so I keep the aliases at the top. The sabs_PG_Server uses inside typeof and the object initializer need no edits once the alias exists.

Nothing the tests check changes: the same database name, the same "Kennwort1" password round trip through Encrypt and Decrypt with the same key string, and the same settings fields. I still need to check that no other file in the test project uses these bare names, and whether the aliases clash with any other using in this file. After the build, the settings-file round trip should still pass. That shows the tests and the setup program share one settings type and one cipher.